When the nautical cell commands run on a system that does not use backslash as the directory separator, the short cell name comes out wrong. The whole path is kept instead of just the file name. The commands need to find the file name on any platform, because cell names drive logging and AOI naming.

Right now the code finds the short cell name by looking for the last backslash in the full path. That happens in the main processing loop, and again in UpdateLog, which then cuts the name off at the last '.'. Where '/' is the separator, LastIndexOf returns -1, so iPos becomes 0 and the name keeps the entire directory. The main loop then takes the first eight characters of that, which gives a wrong short name. I'll search for System.IO.Path.DirectorySeparatorChar instead. That is the runtime's own separator, so the result doesn't depend on the OS. On Windows nothing changes. A path that mixes both separators would still split wrongly on Unix, but paths built with Path.Combine avoid that.

The same backslash search appears in another command that builds sCellName from sCellPath, so it has to change the same way. A test should write a .000 cell under a temp directory made with Path.Combine, then check that the AOI name derived from it is "US5TEST_Cov".